Native code that calls the folder-extract callback ends up in the wrong managed methods. The native IFolderArchiveExtractCallback inherits from IProgress, so its table starts with SetTotal and SetCompleted. Our managed callback places AskOverwrite in the first slot instead. Overwrite prompts, preparation notices, error messages and results are all shifted, and progress calls land on the wrong handlers. The callback's table must match the native layout so every call reaches its own method. The user-interface callbacks also need tests that check each slot by its position.

Today IFolderArchiveExtractCallback_Callback derives from IUnknown_Callback and asks for 4 method slots. It computes shift as 3 plus VTableLayoutDetector.GetDestructorsOffset(). It then writes AskOverwrite, PrepareOperation, MessageError and SetOperationResult into shift, shift + 1, shift + 2 and shift + 3. That fits an interface that inherits directly from IUnknown. The native interface inherits from IProgress, though, so the first two slots after the IUnknown entries belong to SetTotal and SetCompleted. A native caller reaching for AskOverwrite at slot 2 after IUnknown gets MessageError. A progress call reaches AskOverwrite with arguments of the wrong shape. This is a layout mismatch, not a fault in any single method.

I could add SetTotal and SetCompleted by hand in this class and keep IUnknown_Callback as the base. There is already an IProgress_Callback, though, and it probably fills exactly those two slots. Deriving from it keeps the progress wiring in one place and makes the inheritance read the same as the native one. The default constructor then asks for 6 methods instead of 4. The four extract methods move to shift + 2 through shift + 5. The shift itself stays 3 plus the destructor offset, because the base uses the same starting point. The comment needs rewording so it says the four methods follow the two IProgress slots that the base fills.

The overload that takes an explicit methodNumbers still passes it straight to the base. Anyone using it, probably a derived callback class, now has to count the two progress slots. I need to look for such callers and adjust them. The delegates are still kept in fields so their function pointers stay alive while native code holds the table, and that does not change. The destructor offset still comes from the detector, so the fix should hold on either vtable layout the detector reports.

For the test I want a managed object that implements the user-interface interfaces. These are IFolderArchiveExtractCallback, IFolderArchiveExtractCallback2, IFolderExtractToStreamCallback and IArchiveExtractCallbackMessage. Each method records its arguments as a string in a list and returns S_OK, in the same style as the existing CoderSide. It derives from the CUnknown generic base with those four interfaces. The three IProgress type arguments after them presumably describe the interfaces each one inherits from; that is probably how the base builds a table with the leading progress slots.

The test builds unmanaged function pointers from raw slot numbers and calls each one. On the folder interface, slot 2 must reach AskOverwrite, slots 3 to 5 the other extract methods, and slots 0 and 1 SetTotal and SetCompleted. Slot 0 on IFolderArchiveExtractCallback2 is ReportExtractResult. Slots 0 to 3 on IFolderExtractToStreamCallback are UseExtractToStream, GetStream7, PrepareOperation7 and SetOperationResult7. Slot 2 on the message interface is its ReportExtractResult, which checks that its own leading progress slots are counted too.

Pointer arguments such as times, sizes and the completed value point into a stackalloc array of longs, and the handlers read them back with Marshal.ReadInt64. That checks both that the pointer arrives and that it points to the right value. Out parameters are checked as well. AskOverwrite must return kAutoRename through answer, UseExtractToStream must set 1, and GetStream7 must hand back 0x4000 as the stream. The calls are made out of table order on purpose, with the extract methods before the progress ones. The final list comparison therefore shows that each slot reached its own method, not just that the calls ran in sequence. The two HGlobal strings are freed before the assertion.